Several small helper methods assign a freshly built result to a temporary local and then immediately return that local, which adds noise without adding meaning. Tidy these so each returns its value directly, making the error-view helpers easier to read, with no change in behaviour.

In the GUI representation code, the helper that builds the "template not implemented" view and GetResolveFailedErrorAlternativeViewInfo each construct an AlternativeViewInfo, store it in a local named alternativeViewInfo, and return it on the next line. The local is never used for anything else, so it only lengthens the method. The same pattern appears elsewhere, for example a Certificate built from bcCert and a bool from IntergationInvoker.Invoke, so I am cleaning those up in the same pass.

I keep the title and message strings exactly as they are and keep the explanatory comments about why no button is offered, since they still describe the behaviour. The constructor calls and the static return type IAlternativeViewInfo stay unchanged, so callers see the same objects. This is purely a refactor. There is no new edge case. Any existing test that checks the returned title and message text should pass as before, and it is enough to pin down that those strings stay the same.